The table picture browser does not release all of its buttons. When another folder is listed, or the window closes, only some of the old buttons and their background images are freed, and the rest stay alive holding bitmaps. Every button should be released each time.

Both SetTableList and SelectStampForm_FormClosing walk TablePanel.Controls with foreach. Each button is cast and its BackgroundImage is handled. Then the button is probably disposed, and disposing a control removes it from its parent's collection. So the loop changes the collection it is enumerating. As each button leaves, the later ones shift down, and the enumerator steps past some of them. Those buttons are never disposed and keep their images. My fix is to take a snapshot of the collection before the loop, for example by copying it into an ArrayList. That way every button is visited, whatever the body does to the panel. Going backwards by index would also work, but the snapshot keeps both loop bodies and the (Button) cast as they are.

A test should use a folder with three bitmaps. It should call SetTableList twice and check that every button from the first listing is disposed and that exactly three are shown. Then it should call SelectStampForm_FormClosing and check that all of those shown buttons are disposed.